The order screen no longer builds cleanly against the current helpers. It reaches the goods time check through a lower-case `orderUtils` name instead of the static `OrderUtils` class. The two local payment-completion calls depend on named arguments, and the updated-order notice omits its message argument. Please make these calls match the current signatures of `OrderUtils` and `CPaymentMgr`. Checkout, time validation and order-POS sync must behave exactly as they do today.

This form validates each ordered product inside `_lockerValidate` with `orderUtils.checkGoodsTimeValidation(_dao, PRODUCT_ID)`. The method is called with the DAO passed in, so it is probably a static helper. The lower-case receiver does not match `OrderUtils`, the class that now also holds order-number and payment helpers as a partial class, so I'll call it through `OrderUtils`. The two `CPaymentMgr.DoPaymentLocalComplete` calls pass `isForceSuccessAsk` by name, and the first also passes `sCustomerLocationno` by name. Named arguments break whenever a parameter is renamed, so I'll pass them by position: `_dao`, `_order`, `null` for the customer location, and `isNormalPaymentMethod`. The second call, for the prepaid order with `PAYMENT == 0`, omits the location today. I still need to confirm that the parameter's default is `null` before writing it out. I also need to confirm that the third and fourth positions really are the location and the force-success flag.

`sendUpdatedOrder` in `OrderUtils` now gives `message` a default of `null`. Passing `null` explicitly keeps this call clear and still compiles if that default ever goes away. Other callers elsewhere may also need a look. Tests should pin three things: a product outside its sale time still sets `validation` to false; a non-tab prepaid order with zero balance still completes locally; and with `HasOrderPos` set the updated order is still sent with no message.